When the shipment manager loads a route's packages, it finds the origin and destination columns by fixed position. That only works while prts_bultos has exactly 85 columns. Any column added or removed there breaks it. The lookup should survive schema changes to that table.

The code takes column names from tabla3 by index. Index 0 is the odp column, index 21 is the parcel count from prts_bultos, and origen and destino are hard-coded at 85 and 86. Those two numbers are only right because bl.* fills positions 0 to 84, and the existing comment says as much. Adding a column to prts_bultos, even just for testing, pushes origen and destino along. The code then reads the wrong columns without any error. Origen and destino come after bl.* near the end of the row, so counting back from the end ties them to the query's tail instead of the table's width. Origen is at Columns.Count - 3 and destino at Columns.Count - 2, with one column after them.

This only holds while the columns after bl.* keep their order, so the select list probably needs a look to confirm it. I leave indexes 0 and 21 as they are, since they sit inside bl.*. A test should open a shipment made by NuevoPorte in the manager and check that origin and destination come out as Madrid and Coruña.